The article edit page's code-behind reuses the name `root` for unrelated things: the loaded article, the selected category ID, and the validation result flag. The list of subcategories under the chosen category is called `parents`, and a loop variable is spelled `aRTICLECONTENT`. Anyone maintaining the page has to re-derive what each variable holds, and comments such as "root is already false here" read as nonsense. Local names should say what each value is, so the loading, saving, category-picker and validation logic can be followed and changed safely. Behaviour must stay exactly the same.

The page does four jobs. When an ID is on the query string, it loads an article and its linked content items, but only if the current member owns it. The save handler creates or updates the article and clears ISAPPROVED when the subject or description changes. A dropdown cascade lets the user drill down through categories. An add-content button checks the selection before appending an ArticleContent to AC. All of this works. The trouble is only how it reads. In the load path and in btnSave_Click, `root` is an ARTICLE. In the add-content handler it is an int holding the deepest chosen category ID. In ValidateContent it is a bool meaning "still valid". None of these is a root in any sense. That matters because the code does have a real root concept, `ac.ROOT` from DALCategory.GetRootByCategoryID, so the shared name actively misleads.

The cascade handler has the opposite problem. GetCategoryListByParentId returns the categories whose parent is the selected one, which are its children. Yet the list is named `parents`, and both the "fill the next dropdown" step and the row-visibility rule depend on it being non-empty. Naming it `children` makes the visibility expression read correctly: rows up to the current level, plus one more when the chosen category has children.

I'm choosing plain renames over anything more structural. I could extract the repeated `Page.FindControl("drpCategorySub"+i)` lookups into a helper, or untangle ValidateContent's nested conditions. Either would touch behaviour-adjacent code on a page with no safety net. A rename-only change is easy to review, because every edit is a one-for-one identifier swap. The new names are: `article` for the ARTICLE, `articleContent` for the loop variable, `children` for the subcategory list, `categoryId` for the int in the add handler, and `isValid` for the bool. The comment in ValidateContent that mentions root must be updated to say isValid, or it becomes wrong.

I need to check that no new name collides with an existing one. The add handler already has a local `isValid`, but the bool I'm renaming lives in ValidateContent, which is a separate method. That method already has `categoryid` in lowercase. The int in the click handler becomes `categoryId`, which is also in a different method. In btnSave_Click the loop that deletes existing links uses `articleContent`, and the later loop still uses `ac`, so nothing overlaps. The lambda parameters `o` and `p` are untouched. The fully qualified `Quaritix.DataLayer.ARTICLE` declarations keep their type qualification and only change the variable name.

The admin counterpart has the same cascade and add-content code with names like `parentCats`, `_content` and `_content2`. Some payment pages use `errorMessagess`, `errr` and `url_`. It makes sense to clean those up alongside this page so the same mistaken `parents` naming doesn't survive elsewhere. For the public `errorMessagess` static fields, I should probably check whether anything outside those classes, such as markup, refers to them by name before renaming.

Since nothing should change at runtime, a test should pin down the existing behaviour. A non-owner opening an article gets an empty form, and saving creates a separate article. Editing the subject or description resets approval, while an unchanged save keeps it. Choosing a category with children reveals exactly one more row, and choosing a leaf does not. Leaving a visible level unchosen yields the single "İlgili içerik tamamen seçiniz" message. Adding a content item twice reports "Bu içerik daha önceden eklenmiştir." These results should be identical before and after.